The documentation comments on the Merlin agent code of Form1 are written in Japanese. Maintainers who do not read Japanese cannot tell from them what each member does. This covers the speech request that blocks overlapping speech, startup preparation of voices and animations, character release on exit, show/hide toggling, voice selection, speaking a word and the character's command menu. I want these summaries in clear English with the same meaning, matching the sound code beside it, so the whole form reads consistently. Program behaviour must not change at all.

The agent part of Form1 works as follows. MyAgentInitialize fills the voice, parameter and animation combo boxes and selects the starting voice and parameter. MyCloseAgent unloads "Merlin" when it is loaded. The マーリンtoolStripButton_Click handler loads the character the first time and toggles Hide and Show after that. MyVoice takes the combo item at mystartvoice and returns the substring from the first '{', so the braces are part of the TTSModeID it returns. MySpeak does nothing when mymerlin is null, the word is empty or myspeakflag is 1. Otherwise it stores the request in myspeakrequest and starts timer2. timer2_Tick returns early while the request Status is 2 or 4. The axAgent1_Command handler switches on the user input Name. Each of these has a short Japanese summary.

The need is readability, not a defect. Anyone without Japanese gets nothing from hovering over these members or reading the file. The sound partial of the same form is getting the same treatment, so the two should use matching phrasing, such as "on exit" for the closing methods.

I am keeping this to the summary text only. Identifiers like マーリンtoolStripButton_Click and the region name エージェント stay as they are. Renaming them would touch the designer wiring and other files, and that is a separate job. Each translation needs to stay faithful rather than loose. The pending (2) and in-progress (4) status values stay in the timer2_Tick summary, because they explain the bare numbers in the condition. The three no-op cases of MySpeak must all appear. The MyVoice summary should say the value is the braced part of the item. Longer sentences go into multi-line summary blocks so the lines stay a sensible width, and one-liners stay on one line.

The wording must not promise more than the code does. For example, "switches between shown and hidden" is accurate because it follows mymerlin.Visible. The command menu summary should mention only speak and hide, the two cases it describes. I will describe MySpeak's guard as it is and not suggest any fix. The other Japanese summaries in this file, such as those around the animation handler, probably need the same pass, and I should check they are all covered.

No behaviour changes, so there is nothing new for a test to assert. What matters is that the project still builds and the XML comments stay well-formed, so documentation generation, if enabled, gives no warnings. The existing tests, such as those reading mysounderror in the sound code, should pass unchanged. As a final check I will compare each English summary with the code it sits on.